Two small spots in the controller-configuration code are harder to read than they need to be. One is a keyboard-layout language check wrapped in redundant parentheses. The other is a label builder that passes an identical French and English " (" through the translation helper. Tidy both so readers aren't misled, with no change in behaviour.

The French-layout check computes the language identifier by casting the result of GetKeyboardLayout(0) to long, masking with 0xFFFF and casting to int. It currently nests an extra pair of parentheses around the masked expression. The cast already binds tighter than the bitwise and, so the outer parentheses contribute nothing. I can drop them and the mask still applies to the cast value. The switch on 0x040C and 0x080C and the 0x180C comparison stay as they are.

In the button label, Lang.T(" (", " (") hands the same string to both languages, so it always yields " (". Calling the translator there suggests the text differs by language when it doesn't, so I'll use the literal directly. The Xbox suffix keeps its real French and English pair. The range check num >= 0 && num < XboxButtons.Length is untouched. A test should pin the label text in both languages for an in-range number and confirm an out-of-range number gets no suffix.